The app has three reliability problems. A non-USB drive, such as one whose PNP device ID does not start with USBSTOR, crashes the app during drive search instead of being skipped. Wi-Fi profiles fail to build or connect when the network name or key contains characters such as &, < or quotes. A wireless scan that fails or errors midway can leave any caller waiting on the refresh stuck for good, because that wait has no timeout. The drive search should skip such drives and log them. Profiles should work with any SSID or key. Every scan outcome should end the refresh.

Today SearchDrives starts a separate thread for each drive and calls GetDriveInfo in it. GetDriveInfo throws on purpose when the PNPDeviceID does not start with USBSTOR. Nothing catches that exception on the worker thread, and the comment above the throw admits it. In .NET an unhandled exception on a plain Thread brings the whole process down, so one internal or network-backed drive is enough to kill the app. The throw is GetDriveInfo's way of saying "not a USB drive", so I'll keep it. I'll catch the exception inside the thread lambda, log it with Utility.OutputDebugMessage and set bResult to false. The caller already treats a false result as "skip this drive", so it needs no other change after t.Join(). I'll also update the comment by the throw to say the exception is now caught and the drive is skipped.

Both profile builders, the one that uses ssid_connect and the one that uses sTargetSsid, put raw strings into an XML template with String.Replace. An SSID or passphrase containing &, <, > or a quote gives malformed XML, and the profile call then fails. I'll pass the {SSID} and {KEY} values through System.Security.SecurityElement.Escape, which handles exactly those five characters. {SSIDHEX} is already hex, and the auth, cipher and key-type values come from the Wlan helper lookups, so I'll leave those alone. Fixing the template itself is not needed, since the placeholders sit in element text.

The scan chain is the subtler part. The notification handler fetches the BSS list, then the available-network list, calls RefreshApList, and then either ends the chain by setting g_APRefreshFinishedEvent or calls Scan again. The existing comment says a RefreshAp caller with bWait waits on that event with no timeout, so every end path must set it. There are two paths that don't. First, if GetNetworkBssList, GetAvailableNetworkList, RefreshApList or Scan throws, the event is never set. The exception also escapes into the notification callback. Second, a ScanFail notification probably lands in the grouped case that only logs the code, so no ScanComplete follows and the waiter hangs.

For the first path I'll wrap the whole body after the m_nScanCount check in a try/catch. The catch logs the exception, sets m_nScanCount to 0 and sets the event, the same way the normal end paths do. Adding a timeout to the wait instead would be a bigger behaviour change and would hide real failures. Ending the chain at its source keeps things predictable. For the second path, inside the shared case I'll check whether the code is ScanFail and, if so, do the same reset. The other codes in that group, Disconnected among them, keep their log-only behaviour.

Edge cases: setting m_nScanCount to 0 means a late ScanComplete hits the existing early break, so a stray notification can't restart the chain. Setting an already-set event does no harm if the catch runs after the found path has already set it. If Scan itself throws after m_nRefresh was checked, the chain simply ends, and the lists fetched in that round remain.

Tests should pin down four things. A machine with a non-USBSTOR drive runs SearchDrives without crashing and leaves that drive out. An SSID or key containing & or < produces a well-formed profile that the connect path accepts. A forced ScanFail releases a RefreshAp caller waiting with bWait. An exception thrown from the BSS-list fetch also releases that caller and leaves m_nScanCount at 0.